On Mono, minimizing the form to the tray toggles ShowInTaskbar, which recreates the window and raises Load again. Form initialization then runs a second time: the statistics grid gets duplicate rows and the tag list may grow. Load's setup should happen once, like on .NET.

Form1_Load adds the three fixed rows ("Number of Tags" and the rest) to GUI_dataGridViewStatistics. Code that fills in the values depends on that row order. Setting ShowInTaskbar, which Form1_Resize does, makes Mono recreate the handle and fire Load again, so the rows get appended a second time. Probably other setup in Load, such as populating OPC.listTags, repeats as well. There is already an OPC_FirstAccess flag, so the simplest fix is to return early from Form1_Load when it is false. I still need to check where that flag is cleared, to confirm it has flipped by the time a second Load could fire. Unhooking the Load handler would also work, but the flag guard is easier to read.

In the existing minimize-to-tray test, before minimizing, I'll record h.OPC.listTags.Count and set ShowInTaskbar = true directly to force the recreate. Then I'll assert that the tag count is unchanged and that the statistics grid still has exactly 3 rows.